The main window still reads the user's three-letter language code and the startup count from loose fields on TallaTiaParameters, not from the parameter set loaded from the settings file. The help documentation, the short-info PDF and the startup handling should use the values actually loaded from settings. Otherwise a changed language picks the wrong document, and the startup count can disagree with what is saved.

Today the user-documentation handler and the short-info handler build their file names from TallaTiaParameters.currentUserLanguageThreeLettersCode. The window setup compares TallaTiaParameters.currentNumberOfStartups when deciding whether to disable Topmenu and GarnevikMeterToolbar. Elsewhere the code is consolidating settings into TallaTiaParameters.currentParameters, the object that getApplicationparameters fills from the configuration XML. ApplicationOwner and the log threshold are already being read from it. So these three reads probably look at copies that are no longer kept in sync with what was loaded. I will point them at currentParameters.currentUserLanguageThreeLettersCode and currentParameters.numberOfStartups. I will not copy values back into the static fields after loading, since that keeps two sources of truth alive.

The rest of the logic stays as it is. If no document exists for the language code, the language-neutral one still opens. The PDF path is still built from ApplicationDirectory, and the licence gate is unchanged. I still need to check that nothing else reads the old static fields and that they are removed or unused. A test should load parameters with a known language code and confirm the resolved documentation name carries that code from currentParameters.